The generated mole classes for the YAML types are cluttered with redundant casts in every detour setter. Delegates get an explicit cast to Delegate, and the instance is cast to object or to its own type before it reaches MoleRuntime. That makes the stubs noisy to read and review. I'd like these setters cleaned up so they are shorter and clearer. The behavior must stay identical, including which overload is detoured and whether a detour applies to one instance or to all of them.

In the Sink mole, each AddComment setter casts its value to Delegate before passing it to MoleRuntime.SetMolePublicInstance. The instance version casts the result of UnCurry, and the all-instances version casts value itself. The instance version also wraps Instance as (object)Instance. These casts are probably upcasts to the runtime method's parameter types, so the compiler converts implicitly and dropping them keeps the same overload and the same arguments. The null instance stays null. The setter names, the binding flags, and the trailing typeof arguments that pick the Emitter/String overload of AddComment all stay untouched. The only thing I need to confirm is that removing a cast does not make the call resolve to a different SetMolePublicInstance overload. That is worth a look at the runtime's signatures.

The same cleanup belongs in the sibling moles, so the generated code stays consistent. TaggedDictionary and SeekableYamlScanner have the same casts, and the Scanner AddError setters have the (Scanner)base.Instance form. TaggedDictionary also has an alias for System.Collections that is apparently unused, which can go. A test should check that each setter still builds without the casts. It should also set an instance detour on one object and confirm that another object is unaffected, and confirm that an all-instances detour fires for every object.